The tests for the Received and Pay documents open their dialogs (PayAddForm, ReceiveAddGroupForm, FinancialPrintForm) by constructing them directly. They never pass through the main window's list, the way a user reaches them. Because of that they cannot catch a toolbar button that opens the wrong dialog, passes the wrong document, or breaks when the list reloads after a save. The tests should open the main window, choose Received or Pay from its menu, select a document in the list and press the list's toolbar buttons, just as a user would.

Right now the helper file only holds the generic dialog helpers such as Find and Click. The one test that goes through MainForm wires its own Application.ThreadException handler in a try/finally. It clicks the menu item, checks that the single MDI child is a FinancialListForm, pumps events, and asserts that some error arrived. The list's query is built from hidden strings and fails in this environment. It fails on activation, where Windows Forms routes the failure to ThreadException, and it fails again whenever a saved dialog makes the list reload, where the failure comes straight out of the button click. Any test that drives the list has to cope with both of these.

I want one disposable wrapper that owns the MainForm and the ThreadException subscription. It opens the list from the named menu item and collects the errors raised while it is alive. It also gives the tests a way to press a toolbar button and to put a selected row into the list. The list's listView and its buttons are private fields, so I reach them by reflection on FinancialListForm. I think that is better than adding test hooks to the form. For the row, I clear the items and add one ListViewItem whose Tag is the document ID, because the print and edit handlers probably read the ID from the Tag of the selected item. I fill in one empty sub-item per column so that column access does not throw.

Press should swallow only the reload failure and nothing else. Otherwise a genuine failure in a dialog would be hidden. I recognise the reload failure by a stack trace that contains "FinancialListForm.RetrieveData", and I make that check public as Reloads so the activation test can assert with the same predicate. Dispose has to dispose the main window and unhook the handler, even when a test fails part way.

The callers then change to use the wrapper. The hidden-query test shrinks to an assertion that Errors contains a reload failure. The Pay tests press "addButton" inside a window. GroupDocumentTests holds one window for the life of each test and presses "groupAddButton". The print test selects ID 1 and presses "printA5Button" or "printThermalButton". Those tests then pin down that each button really opens its dialog on the selected document.